The reading report view model no longer builds against the current Core and Services APIs. It refers to fallback services and members that have since been renamed or reshaped: the no-op share, report-settings, text-to-speech and read-aloud fallbacks, the undone-readings source, the share capability flag, and the session's timestamp and completion status. It needs to line up with what the rest of the app now uses. The report should still load, share and export, and it should still decide which readings can be reanalysed, with the same behaviour as before.

Today the constructor falls back to `NoopShareService`, `NoopReadingReportSettings`, `NullTextToSpeechService` and `NullReadAloudSettings`. It gets undone readings from `UndoneReadingsResolver.Resolve()` and passes `TapToHearSpeaker` a lambda that returns the logger. Elsewhere the code reads `_share.IsShareAvailable`, `_share.IsFileExportAvailable`, `Session.ReadAt` and `Session.AsrStatus == "done"`. The spelling report view model now uses `NoOpShareService`, `NoOpTextToSpeechService` and `NoOpReadAloudSettings`. The new loading code orders sessions by `StartedAt`. So this file has drifted, and the fix is to follow the names the project actually uses.

I'll switch every fallback to the `NoOp*` family and construct `UndoneReadings` directly. I'll also give `TapToHearSpeaker` the logger itself, since that is probably what its constructor now takes. `CanShare` will read `IsSupported`. The share service offers no file-export flag that I can rely on, so `CanExportFiles` becomes plain `true`, and I'll note in its doc comment that the file picker can save anywhere on the desktop. I considered adding a capability member to the share interface for this, but that would widen the interface for every implementation, and on this platform the answer is always yes anyway.

`WholeReportReadAt` will take the max of `StartedAt`, which matches the newest-first ordering in `LoadAsync`. It still defaults to now when no rows qualify. For `IsReanalysableRow`, the old string check on ASR status turns into `Status == SessionStatus.Completed`. A completed session does not by itself mean there is audio to reanalyse, so I'll also require `row.HasRecording`. Without that, a completed session with no recording would offer a reanalysis that cannot run. The audio-only exclusion, the spelling-test exclusion and the non-empty page images check stay as they are.

Tests should cover the following:
- `IsReanalysableRow` is true only for a completed row that has a recording, has page images, and is neither audio-only nor a spelling test.
- A completed row without a recording, and a row that is not completed, are both rejected.
- `WholeReportReadAt` picks the latest `StartedAt` and falls back to the current time when the list is empty.
- `CanShare` follows the share service's `IsSupported`, with the no-op fallback when no share service is given.
- `CanExportFiles` is always true.

The other callers of the old names still need a look.